The fade-in code keeps a local copy of the rest position only to read its y value back later. That adds noise to a short method. Please tidy it so the rise-from-below offset is computed straight from the rest position, with the animation behaving exactly as it does today.

In the fade-in routine I kill any running tweens on the sprite's transform and set its localPosition to restPosition. Then I declare ogPosition as a copy of restPosition. The first From tween fades color up from transparent. The second builds a PlugVector3Y from ogPosition.y + moveY so the sprite rises into place. Nothing between the copy and its use changes restPosition, so ogPosition adds nothing but an extra name. A reader may also wonder whether it was meant to capture some earlier position.

I'll drop the local and use restPosition.y + moveY directly. This keeps the start height and timing the same. I'm not reusing sprite.transform.localPosition, even though it was just assigned restPosition. Reading restPosition states the intent more plainly. Nothing else in the method needs to change, and any test should confirm the sprite still starts moveY offset from restPosition.y and ends at restPosition.